Several main-window tests look for dialog text that the application no longer shows. They wait for or assert short wordings such as "Release licence failed", "Force confirm", "Wish to save" and a "Product key mgr" prefix, while the dialogs now show full user-facing sentences. The tests should expect the wording users actually see: the licence-release failure, the forced-close notice, the save-changes prompt and the product key manager result messages. Otherwise these tests fail, or stall while waiting for a dialog they never recognise, and stop checking that the right message appears.

Right now the About test asserts that "Release licence failed" is in `dialogs.Messages`. Its timer also polls `texts` for that same string before clicking OK, so a wording mismatch breaks both the assertion and the dismissal. The features test looks for any message starting with "Product key mgr". The forced-close test expects exactly "Force confirm", and the revoked-activation test expects "Wish to save". None of these match the real wording any more, so the tests have to follow the text the dialogs produce.

Where the wording is a single fixed sentence, I use it directly: "The licence could not be released." goes into both the assertion and the timer check, and "Do you want to save the changes to the project?" is an exact match. The forced-close message starts with "Licensing has changed and the program must close." and probably carries more text after it, so a `StartsWith` check fits better than equality. The product key manager result could be any of several resource strings, so I don't hard-code one sentence. Instead I build the names `stProductKeyMgrResult1` to `stProductKeyMgrResult15` with `Enumerable.Range`, resolve them through `Properties.Strings`, and accept any message in that set. That follows the resources if their text changes. It depends on `System.Linq` being imported here, which I still need to confirm.

Other places use the old wording too and should change with this. The dialog answerers that click "No" on the save prompt compare against "Wish to save", and a similar filter uses the "Product key mgr" prefix. Each test should still prove that the specific dialog was raised, and the about test should still clear its dialog within the timer.